The game tests let several wave and scenery behaviours go unchecked. A duck landing could be counted twice and end a wave early. Pressing Escape is only checked during the opening round banner, not in the gap after a wave, where it must not bring up the round image. The sky is never checked to scroll fully left before it jumps back. These need tests so regressions get caught.

In MostrarPerroResultado_saca_el_perro_de_los_aciertos the test runs Ola(1) and then checks the dog and sounds. It never confirms that both ducks are actually down or off screen before the result. If a landing were counted twice, the wave could close with one duck still flying and the test would still pass. I want to assert that no duck from Patos() is above y = -4.5 right after Ola(1). The Escape test presses Escape after Esperar(3.1) and checks that C.imagenRound is inactive. That moment is the opening of the round, which is not really "between waves". I plan to move that check to the end of the test. There I wait until C.Iniciar turns false, press Escape, and assert the round image stays hidden. The earlier clicks with no bullets or while paused keep their asserts on C.Balas and the "disparo" sound.

For the sky, the current test only waits for cielo.position.x > 0 after seeing -0.3. A sky that turns around or jumps back too soon would still pass. I mean to track the smallest x seen while waiting, and require it to be negative first. It must land in -20.01 to -19.99 before x goes positive, and the final x must be between 19.99 and 20. The game code that stops the double landing count and handles Escape after a wave still needs a look. Each of these tests should fail if that behaviour breaks again.